The frequency scan measurement code has comments that cite internal bug-tracker numbers, like the one on the lock in OnSetup and the one on the reset of _dontClearGraphDirtyMarker. A reader can't act on these references without access to the tracker, and they add noise. They should be removed or rewritten so each comment makes sense by itself, with no change to behavior.

In this file, OnSetup opens with a bare bug-number comment just above the lock on _stateLock, and that comment tells a reader nothing. During setup, the reset of _dontClearGraphDirtyMarker to false says "only used for Bug#22616", which ties the meaning of the field to a ticket rather than explaining it. I'll delete the bare tag. I'll shorten the other comment to "reset" instead of guessing at what the ticket said, because I can't restate its intent accurately from here.

This is part of a cleanup across the frequency scan sources. Companion files drop the "Bug fix #8485" tags in the binary search, rewrite the SA-7827 note about CXA support, and rephrase the SignalInitiateMeas comment about sweep versus meter detectors. Only comments change, so the compiled code is identical. No new test is needed. The existing measurement tests should still pass unchanged, and a final search for leftover ticket references is worth doing.